In the sound manager's UpdateSoundStats, the local flag that holds the sound on/off preference is named as if it were the music setting, even though it reads the SOUND_ON key. A comment exists only to warn about the mismatch. The name should match what it holds, so readers don't mix up sound and music and the warning can go.

UpdateSoundStats reads PlayerPrefsX.GetBool(Vars.SOUND_ON, true) into a local called music_ON. It uses that flag to choose between SOUND_MENU_DB, or SOUND_GAME_DB when GameplayManager reports InGame(), and MUTE. It then sets the exposed "soundVolume" parameter on soundMixer and passes the same flag to each toggle's InitView. The logic is right. Only the name is wrong, and a comment above it admits this. Anyone who copies this method to handle music, or edits it later, could easily reach for the wrong preference key.

I'm renaming the local to sound_ON at every use in the method: the ternary for the menu, the in-game ternary, and the InitView loop. I'm also dropping the comment that explains the mismatch, since it no longer applies. Keeping the name and expanding the comment would leave the trap in place, so renaming is the better fix. Nothing outside the method refers to a local, so the rename changes no behaviour. A test only needs to confirm that toggling SOUND_ON still sets soundVolume to MUTE or the right dB value for the menu or game, and still updates the toggle views.